The screen-capture utility does nothing. Calling it leaves no image, so there is no way to grab what the game is showing for bug reports, store listings or trailers. Calling it should save the current back buffer as a PNG in a screenshots folder next to the game. Each call should write a new numbered file and never overwrite an earlier capture.

TakeScreenCap in Utils takes a GraphicsDevice and has an empty body. The static Color[] pixels field beside it goes unused. I read the back buffer size from device.PresentationParameters and size pixels to width times height. Sizing it on every call keeps it right if the resolution has changed since the last capture. I fill it with GetBackBufferData, copy it into a temporary Texture2D with SetData, and write that out with SaveAsPng. Both the texture and the file stream sit in using blocks, so nothing leaks if the save throws.

For the location I combine AppContext.BaseDirectory with "screenshots" and call Directory.CreateDirectory, which does nothing if the folder already exists. For the name I count up from 1 until screenshot_NNNN.png is not taken, using D4 formatting. This is a linear probe, which is fine for a handful of captures. A test should check that two calls in a row give _0001 and _0002, and that the saved image matches the back buffer size. The input binding that triggers the capture still needs a look.